When the USB device cannot be configured during initialisation, because SetConfiguration fails or ClaimInterface fails, the communication layer still carries on after tearing the connection down. Later teardown or raising an event with no subscribers can then throw null-reference exceptions. A failed init should leave the object cleanly disconnected. Disconnecting should always be harmless, and firing DataReceived or Disconnected should never crash.

In Init, when ClaimInterface or SetConfiguration fails, I call Disconnect() and log a debug message, but execution then falls through to the code after the if/else, which presumably goes on to use the device and set up reading. Inside Disconnect I turn off ContinueReadProcessing and then call ReadThread.Join(2000) and check ReadThread.IsAlive without any guard. On the failed-init path the read thread is probably never created, so ReadThread is null and Disconnect throws. The fix has two parts. First, I return straight after each failure branch so nothing more runs on a torn-down device. Second, I make Disconnect tolerate a missing thread with a null-conditional Join and a null check before IsAlive and Abort. I prefer guarding Disconnect over creating the thread earlier, because a reader thread has no purpose when the device never configured.

Separately, DataReceived and Disconnected are plain events. Raising either one with no subscribers throws. I initialise both to an empty delegate so raise sites need no null checks, and I do the same in the sibling HID and UsbLibrary layers for consistency. Tests should cover two things: a forced configuration failure followed by Disconnect must not throw, and raising both events with no handlers attached must not throw.